Right-clicking a misspelled word in a plain text editor should open the spelling context menu. The editor monitor tries to build that menu, but the menu class is still written against an older monitor type. It calls getter methods, while the monitor exposes its editor and spell checker as properties. As a result, the suggestions, Delete, Ignore, Ignore All, Add to Dictionary and Spell entries are not wired to the monitor that actually hosts them. The menu should work with that monitor, offer the same entries as before, and hand back the control's original context menu when it closes.

SpellContextMenu takes a RichTextMonitor in its constructor and keeps it in m_monitor. Everything it does goes through monitor.GetEditor() and monitor.GetSpellChecker(). This covers picking up the control's original ContextMenuStrip, the spell checker used to build the menu, and the handlers for delete, change word, ignore, add to dictionary and spell. The editor monitor's mouse handling builds the menu for the error under the selection start and passes `this`. It currently names a SpellMenu type, both in the guard that stops a second menu from being attached and in the constructor call. So the menu class and the code that shows it do not agree on either the menu's type or the monitor's type.

The root cause is an API mismatch. The monitor now exposes Editor and SpellChecker as properties; the HTML document monitor's SpellWebMenu already reads owner.Editor and owner.SpellChecker. The rich-text-era GetEditor()/GetSpellChecker() calls do not match the monitor this menu is built from, which is probably SpellMonitor. I will retype the field and constructor parameter to SpellMonitor and switch every call to the properties. I will also make the monitor construct and test for SpellContextMenu so the guard matches the class actually installed.

I could add GetEditor() and GetSpellChecker() wrapper methods to the monitor and leave this class alone. That would keep two ways of reaching the same objects. It would also make the text menu read differently from SpellWebMenu, which already uses the properties. Keeping RichTextMonitor as the parameter type is not an option either, since the caller passes its own monitor instance. Renaming the menu to SpellMenu would touch more callers than pointing the one creation site at the existing SpellContextMenu.

The behaviour must stay exactly as it is. m_orgMenu can be null when the control had no menu. The existing null checks around merging and returning the replaced items still apply, and OnClosed still assigns m_orgMenu back to the editor control's ContextMenuStrip, so the control ends up with whatever it had before, null included. "Add to Dictionary" only appears while SpellChecker.UserDictionary.Enabled is true. OnContextDelete still widens the range with CharRange.ExpandOverWhitespace on the editor's text so a repeated word does not leave a double space. OnContextAdd still sets the wait cursor around UserDictionary.AddWord and restores it in the finally block.

Around this, the monitor gains explicit ISpellMonitor.Start and Stop members that forward to CheckAll and Clear. The web side moves from WebError to SpellTarget and from GetCustomSuggestions to CollectSuggestions. I still need to check how this menu's constructor gathers its own suggestions for the replace items, so it calls whatever the spell checker now offers. I also need to check for other references to RichTextMonitor, GetEditor or SpellMenu that would stop the build. The menu depends on ISpellCheckableEditor providing Control, Text, Select and SelectedText, and the interface declares all of them.

A test should attach a monitor to a text editor with a known misspelling and a pre-set context menu, then open the menu at the error. It should check that the expected items exist: "Add to Dictionary" only when the user dictionary is enabled, and "Spell" always. After closing, the control's ContextMenuStrip should be the original menu again, including when it was null. Choosing a suggestion should replace the error range with the item text. Ignore should add the word to SpellChecker.IgnoreList, and Spell should call CheckControl on the monitor's editor with true. A second right-click while the menu is attached should not stack another SpellContextMenu.